Several tests that must run under the Italian culture (decimal comma) each save the thread culture, switch to it-IT and restore it in a try/finally of their own. That same block is copied across more than one test file, and a copy that forgets to restore would quietly change the culture for every test after it. In this file, one test also builds by hand the same two-scan registration that the existing pairs helper already writes. The aim is for these tests to read shorter and share one way of doing each job, with no change in what they check.

Right now CdZfgeo_GeoreferencesTheScan_InItalian saves CultureInfo.CurrentCulture, sets the thread to it-IT, calls the georeferencing test and puts the culture back in a finally block. The same block appears in the report test and the point-selection test. I will add one static helper on Suite, InItalian(Action), that does the save, switch and restore in a try/finally. Each test then passes in its body as a lambda or a method group. An attribute or a fixture could also switch the culture, but it would have to change every test in the class. A plain wrapper lets each test choose only the part that needs the Italian culture. The point-selection test also resets Host.Commands.WaitInput in its own finally, so it keeps that outer try/finally around the InItalian call. Only the culture restore leaves that block. Once nothing in the report file uses Globalization or Threading any more, I drop those usings there and add them to the helpers file.

The second cleanup is the pairs test further down this file. It builds orig and dest itself, rotating by Theta and shifting by 10, 5, 2, adds a fourth pair that does not match, and writes reg.xml inside NewCdPath. PairsRegistration(dir) already appears to produce the same registration, so the test should call it and keep only the cos and sin values it still needs for its own asserts. I still need to check that the helper's XML matches the inline string exactly: same model names org and dst, node names O and D, the same point prefixes and the same file name. Otherwise the rows and matrix the test expects could shift. The helper's summary also needs to describe what it builds in general terms, since more than one test now uses it.

No new behaviour needs a test. The existing tests should still pass as before. The main risk is that the helper fails to restore the culture when an assert throws inside it, and the finally block covers that.